In the users list window, the standard list panel raises action requests, but nothing in the window answers them. Creating, opening or duplicating a user should open the user detail, and deleting should deactivate the user. Today those list actions do nothing.

The window already has Desactiver_User, which calls vm.Action_Desactiver_User with the selected id and name. It also has Ouvrir_Detail_User. Nothing routes the list panel's action requests to either of them. The panel (Pan_ListeStandard) raises a request carrying an eActionRequest, and the window needs a handler that dispatches on it. Other administration windows, such as the restriction list, probably use the same pattern: one handler with a switch over the action, ending in an early return.

I am adding Pan_ListeStandard_Demande_Action_Liste. NouveauUser, OuvrirUser and DupliquerUser all go to Ouvrir_Detail_User, which presumably tells them apart through e.Action. Supprimer goes to Desactiver_User. Any other action is ignored. I am not writing a separate handler per action, because one switch keeps the mapping in one place. The handler still has to be subscribed to the panel's event, most likely in the XAML, and I need to check that. A test should confirm that each of the three open actions opens the detail, that Supprimer deactivates the user, and that any other action has no effect.